Today the carton-folder list (KartonParvandehList) has New and Edit buttons, but the folder form they open does nothing. It has no fields and does not save, so users cannot file a folder in a carton or change one. The form should let a user pick a carton, see the carton number and the next folder number filled in from that carton, and enter the folder's name and contents. It should refuse an empty folder name, save the folder, and refresh the list. Editing should load the saved values and write changes back. A UI test should cover both paths.

At present KartonParvandehForm is a bare Form whose two constructors, the empty one and the one taking a KartonParvandehDATA, have empty bodies. It exists only so that KartonParvandehList compiles, so clicking New or Edit in the list opens an empty window. I am turning it into a real BaseForm1 form with a designer part. It gets a carton combo (comboBox_MozoId), numeric boxes for the row number, the two carton numbers and the folder number, and text boxes for Sharh and PooshehItems.

For a new folder the form has to derive the numbers. The carton number comes from the chosen carton's MozoCode, parsed as an int, because that is how the Excel import matches them. The folder number is the next one after the carton's last folder. Both must be recomputed when the carton changes, through comboBox_MozoId_SelectionChangeCommitted. I could make the user type these numbers, but deriving them keeps them consistent with imported data. A MozoCode that does not parse as a number should leave KartonNumber1 at zero rather than throw. The row number comes from MAX_KartonParvandehRadif. The edit constructor fills every field from the passed record instead.

Validation should block saving when Sharh is empty, using the errorProvider, and should leave the form open. On save the form should stamp UserId with the current user and then reload the list.

The test (KartonParvandehFolderAddedAndEdited) pins this down. It inserts a fresh carton through MozoDA with a numeric code built to be unique. It opens the new form from the list, selects that carton and fires the selection handler, then clicks save with an empty name. It then asserts that the Sharh error is set, that KartonNumber1 equals the code, and that PooshehNo is 1 for an empty carton. After the name and contents are filled in and saved, it finds the row in dataGridView1 by Sharh. Through KartonParvandehDA it checks MozoId, PooshehNo and that UserId is HomePage.CurrentUser_Data.UserId. Finally it selects that row, opens Edit, checks that PooshehItems was loaded, changes it, saves, and confirms the stored value changed.